The split window keeps the loaded number file locked after loading, so the file can't be edited while the window is open. A split count that isn't a number, is 0, or is above the listed counts crashes the split. Users should get a prompt to enter a count instead.

Today the split test loads the source file, sets the count to "3" and runs both split logics. It never checks the file afterwards or tries a bad count. In the loader, the reader is never closed. In the split handler, Convert.ToInt32 throws on text like "abc", and a count of 0 reaches a division. A count past the combo box's items is accepted too. The loader will close the reader and clear gFileName when it refuses a file. The split handler will reject any count outside 1 to the item count and show "분할개수를 입력하시기 바랍니다".

To pin this down, right after LoadSourceFile I append an empty string to the source. That write probably fails while a handle is still open. I then try "abc", "0" and "21", where 21 is one past the 1-to-20 range the combo lists. Through Ui.Dialogs I expect exactly that one message each time. I select logic index 1 first so a valid split logic is chosen during these tries. Then I set the count back to "3" and the logic to 0 so the existing split checks run unchanged.